Several data-access methods that read accounting documents (sanad) leave their data readers open after reading. Only some code paths close their reader explicitly, so readers probably linger until the connection or transaction is torn down. Every read path should release its reader once reading finishes.

Each of these methods runs a command, loops over the reader with dr.Read() to build a list of SanadModel or a monthly summary, and then calls DpaConnectionManager.CloseConnection with the command's connection and the transaction. According to the comment, that call closes the connection depending on the transaction passed in. So when a transaction is supplied, the connection probably stays open, and a reader left open on it could block later commands on the same connection. The comment in the branching method even notes that only the first branch closes its second reader.

The fix is to call dr.Close() right after each read loop and before CloseConnection: in the second branch of the first method, in the list method that excludes GFirstSanadID, and in the monthly method that orders by sType and SanadDate. I could wrap readers in using blocks, but explicit Close matches the branch that already does this and keeps the edit small. I also update the comment to say that both branches now close their reader. A useful test runs these methods back-to-back inside one transaction and confirms the second command executes without an open-reader error.